When the form gets a Resize before its Load handler finishes setup, Load replaces the Graphics object and fetches a fresh device context. The drawing control then works with a different DC than the one Resize prepared. Load should keep whatever Resize already set up.

Today the Load setup always assigns oGraphNet = Me.CreateGraphics and, just before InitControl, always sets m_hDC = MyHdc(). The comment there says m_hDC is captured so InitControl can pass it on to oCyrazoC. But Resize can fire earlier and probably performs the same setup. In that case Load throws away the Graphics that handed out the current m_hDC and asks a new Graphics for another handle. The first handle is probably never released. Anything that kept the earlier DC now disagrees with the one oCyrazoC receives. The Graphics that produced a DC has to stay alive as long as that DC is in use.

The fix is to make both steps conditional in Load: create oGraphNet only when it is Nothing, and call MyHdc only when m_hDC is 0. I prefer this to releasing and re-acquiring the DC, because that would invalidate a handle Resize may already have passed along. The zero check assumes m_hDC is 0 until it has been captured, which I still need to confirm. I should also check that Resize guards itself in the same way. A test should resize the form before Load runs and confirm that oGraphNet and m_hDC are the same objects afterwards. It should also confirm that a normal Load with no earlier Resize still gets both set.